The lens-flare occlusion code divides the visible pixel count by a hard-coded 10000, so resizing the query quad would silently give the wrong brightness. Normalise against the quad's real size, and replace the opaque raw 0 colour-write mask with something readable.

Right now occlusionAlpha is the query's PixelCount divided by the literal 10000f, clamped to 1. The comment says that figure is the whole 100×100 quad. It is only correct while the quad stays exactly that size, and nothing ties the two values together. I will divide by querySize * querySize instead, so the normalisation follows whatever size the quad is drawn at. I need to confirm that querySize is a float, or cast it. Otherwise PixelCount divided by an integer product truncates, and occlusionAlpha collapses to 0 or 1. The comment's 100×100 example still holds if querySize is 100.

The render state sets ColorWriteChannels to a bare 0. The intent is that the quad writes no colour, and ColorWriteChannels.None says that directly with the same behaviour. This is the same kind of tidy-up as using MathHelper.TwoPi and Vector3.Zero elsewhere. A test should pin that a fully visible quad gives alpha 1, a half-hidden quad gives 0.5, and a zero count gives 0.